Plugin discovery in GetPlugins has two problems. It checks the plugin cache outside the lock, so a caller can read the cache while another thread is rebuilding it, and two callers that both miss the cache each rescan the plugin folders. Also, one bad plugin file breaks plugin loading for every caller. Plugin loading should be thread-consistent, and a single faulty file should be logged and skipped rather than abort discovery.

Right now GetPlugins<T> checks _models for the type before taking _concLock. That check can race with a rebuild happening inside the lock. Two threads that both miss the cache each run the full folder scan, and the later one overwrites the entry. The existing comments say as much. The simplest fix is to move the cache check inside the lock, so reads and rebuilds are serialised and a second caller that was waiting finds the entry already filled. A double-checked pattern with a concurrent dictionary would also work. Plugin discovery is rare and expensive, though, so one lock around the whole operation is easier to reason about and costs little. forceRefresh still bypasses the cache as before.

Separately, the per-file loop calls Assembly.LoadFrom and instantiates types with nothing catching failures. A corrupt DLL, or a type whose constructor throws, propagates out and fails the whole call. I'll wrap the body for each file in a try/catch that reports the path and message through Output and then moves on. Catching Exception broadly is deliberate, since load, reflection and activation errors all look different. Tests should check that a folder holding one bad assembly alongside a good one still returns the good plugin, and that concurrent first calls get a consistent list.